In the menu, level buttons on the map do not open a level's start window, and nothing stops a player from opening a level that is locked in the level table before reaching it. The menu tests skip the buttons and open start windows directly, so the lock goes unchecked. The screen tests and the shop tests also each build the map and start window by hand, and the two copies have drifted apart. I want clicking a level opens its window only when the level is unlocked or already reached, and both suites sharing one map setup.

Right now `ScreenTests.Screens` creates the main camera and then builds the "Levels" object by hand. It adds text meshes, sprites, start-window item slots `OneTem1`–`OneTem3`, the ranking head prefab and `LevelUIControl`. The shop test builds its own version with slots `OneTem0`–`OneTem2`, a "Ranking/heads" list and no `BgRoot` children. Both tests then call `OpenStartWindowClick` with a level string. That path skips any button, so a locked level opens as easily as any other.

I'll put a click handler on each map button. The button's name is its level number, and the handler leaves the window closed when the table marks the level locked and the id is above `curLevelId`. A level equal to the player's current one still opens. Then I'll move the map construction into `TestGame` as one helper, `Map()`. It builds twelve tk2d buttons under `BgRoot/Bg1`, each sending `OnClickLevel` to itself, and it uses the `Kids` suffix convention ('#' gives a text mesh, '*' a sprite) in place of the separate `Add` calls. A second helper, `PressLevel`, clicks a button by level number. The helper also has to create the main camera, so that line leaves `Screens`. I still need to check that the shop test's `Menu()` does not already make a camera; otherwise there would be two tagged "MainCamera".

I prefer one helper to patching both copies, because the copies already disagree on slot numbering and the head list's name. The shop test will switch to `OneTem1` and to "Ranking/HeadLst". `PressLevel` finds the map with `GameObject.Find("Levels")`, so it assumes a single map per scene. That holds in both tests.

The screen test should pin the lock both ways. Pressing level 11 while the player has not reached it must leave `GameStartWindow` inactive. After `curLevelId` is set to 11, the same press must open the window with "11" in `LevelNum` and load the rankings. The shop test sets `curLevelId` to 8 before pressing level 8, so the lock cannot get in its way, and it still checks the item id, price and count in the first slot.